In our list views, the only way to open an item for editing is the existing open-item action, triggered by selecting a row. There is no per-row edit button, so users cannot tell that a row can be edited, and they cannot open a particular row in one click. I want views to be able to show an edit button on each row that opens that row's item. Outside code also needs a way to tell whether a view is currently following its collection.

The view base class already holds an OpenItemCommand backed by ExecuteOpenItem and CanExecuteOpenItem, and it builds its grid from ColumnDefinitions. Nothing in it gives a row its own button, though. I'll add a lazily created EditItemCommand, a NamedRelayCommand with the UIStrings.ToolTipEdit text and the "EditButton" icon key. It takes the row's item as its parameter, makes that item the SelectedItem when it is not null, and then calls ExecuteOpenItem. Its can-execute check is CanExecuteOpenItem on the same parameter. I'm deliberately not reusing OpenItemCommand, because that is a settable property that derived views or callers may replace. The row button should behave the same way in every view, and the selection change matters because the rest of the view follows SelectedItem. A protected AddEditItemCommand helper adds a JCCommandColumnDefinition for the command with a width of 30, so a derived view can opt in with one call. The column is not added to every view by default.

I'll also expose the private m_IsAttached flag through a read-only CollectionIsAttached property. It is true between AttachCollection and DetachCollection. The views that will use the new column still need to call the helper. A test should check three things: executing EditItemCommand with an item selects that item and opens it, a null parameter leaves the selection unchanged, and CanExecute matches CanExecuteOpenItem.